The UI view scripts carry a lot of syntactic noise that makes them harder to read and review. Examples are redundant parentheses around button lookups before wiring click handlers, explicit delegate constructions when subscribing, unsubscribing or passing callbacks, a stray double semicolon, and an unnecessary cast. I'd like these cleaned up across the views, starting with the turntable view, so the code reads idiomatically. Runtime behaviour must not change: same handlers, same subscriptions, same tween updates.

In TurntableView.OnInit each button is fetched as `(UiObjs["btnStart"].asButton)` before `onClick.Add` is called. The parentheses do nothing, because member access already binds left to right. The hint tween passes `new DG.Tweening.TweenCallback(() => ...)` to `OnUpdate`, and OnHide unsubscribes with `new MyGameInfo.ChangeGolds(Instance_UpdataHints)`. In both cases C# converts the lambda or method group to the delegate type implicitly, so the wrapping is just clutter. The unsubscribe is the one I want to think through. Removing a handler works by delegate equality, target plus method, not by reference. A freshly constructed delegate and a method-group conversion therefore compare equal, and `-= Instance_UpdataHints` still detaches the subscription made in OnShown. The `OnUpdate` lambda captures `cur` and `this` (for `UiObjs`) and writes `txtHint`, so that stays identical too.

The same treatment applies to the other views. SkinView and StrategyView have the parenthesised buttons, and SkinView has the explicit `ChangeGolds` unsubscribe. MainView has a doubled semicolon after `UpdateSecond +=`. HongBaoRainView casts the pool's `Spawn` result to `Component`, but the code only uses `.gameObject` and `.transform`. That cast is probably redundant if `Spawn` already returns a component type, and I still need to check its declared return type before dropping it. Nothing here needs new tests. The checks are that the project compiles and that hiding and reshowing the turntable and skin views doesn't double-fire the hint or skin handlers.